DataManager is hard to read and maintain. Gameplay numbers such as the 1000-unit distance-tip interval, the base run speed of 25, the 5.0 speed bonus step and the player and pet level caps of 5 and 100 are written inline. Other classes repeat some of the same limits. Locals use vague or misspelled names like `mp`, `sStage`, `glod`, `lasStage` and `passMap`, and the stage loader is called `LoadMaps`. I want these values defined once, alongside the other shared game constants, and the names made accurate. Behaviour must not change at all: save keys, scoring, speeds and caps stay exactly as they are now.

Right now DataManager mixes its logic with bare literals. The distance tip uses 1000 in three places and compares `tipdis` with `tips1`. `ModifySpeed` and `ResetSpeed` both write 25f. `SetAddSpeed` adds 5.0f. `UpgradePlayer` stops at level 5, and pet feeding stops at level 100. The same limits turn up in other classes too. PlayerLevelPage sizes its star array with 5 and its life array with 6, and StagePanel loops over 30 stage children. When one of these is tuned, every copy has to be found by hand. The obvious fix is to put them in GlobalDefine, which already holds shared values like `UILayerDepth` and `PlatformSpawnCount`, so they live beside the other game constants instead of in a new place.

I need to be careful with the types. The tip code works as `(int)m_distance/1000`: the cast binds before the division, so the distance is truncated and then integer division runs. If the replacement constant were a float, the division would become floating point, `distanceThousands` would no longer compile as an int, and the whole-thousand stepping would break. So the distance-tip value has to be an integer constant. The level caps need to be integer constants too, because PlayerLevelPage uses the player cap as an array length in a field initializer and as a loop bound. The run speed and the bonus step should stay float so `curSpeed` and `addSpeed` keep their current arithmetic. The player level cap and the star-array size are the same number, 5, so one constant can serve both.

The renames are just for readability, but they need to be right. `LoadMaps` really reads the "Stages" PlayerPrefs key into `stageDic`. Renaming it `LoadStages` matches `SaveStages` and the `Stage` type, and the key string itself must stay the same or existing saves will stop loading. The loop counter in the treasure reward is called `rand_value`, but it is only a counter, so it should be `i`. Every `sStage` in the save methods holds JSON for records, items, quests and so on, so `json` describes it better. Each `mp` gets a name for what it holds: `ownedPlayer`, `storedItem`, `savedStage` and so on. `glod` and `lasStage` are misspellings of gold and last stage. `GetUseNeedLevel` can return its formatted string directly.

None of this changes control flow. `AddItem` still stacks onto the stored instance. `ActiveStage` still resets the current progress and keeps `objectiveRecStar`. `PassStage` still records only improvements. `UpdateScore` still computes distance plus twice the boosted gold, then applies the score bonus. I'm leaving the commented behaviour alone, including `UpgradePlayer` overwriting any non-capped level without validation.

Outside DataManager, the same treatment applies to the buff effect IDs in InvincibleBuff and MagnetBuff, the stage count in StagePanel, and vague locals in StagePanel, PlatformManager and GUIManager. GlobalDefine gains the new constants, and each value must match the literal it replaces. I still need to check that nothing calls `LoadMaps` by name from elsewhere. It is private, so that is probably fine.

Tests should confirm that nothing behaves differently. Moving from 1990 to 2010 should raise `tips_distance` from 1000 to 2000 and fire TipsDistance once, and a move that stays inside the same thousand should fire nothing. `ResetSpeed` should give 25, and `ModifySpeed(x)` should give 25 plus x. Each `SetAddSpeed` call should add 5. `UpgradePlayer` on a level-5 player should do nothing. Pet growth should stop at 100. Stage data saved under "Stages" should round-trip through `SaveStages` and `LoadStages`. `UpdateScore` with distance 1200, gold 50 and no bonuses should produce 1300.